When a request URL has a '?' only inside its fragment, as in "http://h/p#x?y=1", the query parameters editor still shows "y" as a parameter. A fragment carries no query, so the editor should show no parameters for such a URL.

Right now the editor takes the first '?' in RequestUri as the start of the query. It then searches for '#' only from that position onward. For "http://h/p#x?y=1" the '?' sits after the '#', so that forward search finds no fragment and "y=1" is parsed as a query. The nearby comment claims "#x?y" is not treated as having a query, but the code does the opposite. The root cause is that it never checks whether a '#' comes before the '?'.

I'll find '#' from the start of the string and return early when there is no '?' or when the fragment begins before it. When the '#' comes after the '?', its index is the same as the forward search gave, so the substring that bounds the query stays as it is. I'll also fix the comment. A test should set RequestUri to "http://h/p#x?y=1", switch to the QueryParams view, and check that no row input holds "y".